Generating a timetable does not reliably keep each subject's sessions per week. The theory periods are shuffled at random, and the shuffle can give a period of one subject to another, so a subject set to 6 sessions may end up with 5 or 7. Every generated timetable, not just most of them, should hold exactly the configured count for each subject.

The shuffle in SubjectsAssigning fills lstSerailNo with serials from 1 to frmcnt. For each frame it then draws an index with r.Next(1, lstSerailNo.Count). The lower bound of 1 means index 0 is never picked while the list has more than one entry, so the draw is biased and does not cover every serial. I believe this is why a theory period can move to the wrong subject. I will draw from 0 so every remaining serial can be chosen. I will also build the list to frmcnt - 1, which probably matches the number of frames that actually take a serial. I still need to confirm that against how frmcnt and dtFrames are built. The existing test even carries a comment excusing the swap, and that comment should go.

Alongside this, GetSubjects starts returning SubjectType, and the assigning table carries it in a hidden column, probably so the client can tell theory subjects from the others. The timetable insert turns any employee id that is not positive into null, not only 0. Because the fault is random, one generation proves little. The new test saves subjects with 6, 6 and 3 sessions, generates ten times, and checks the exact per-code counts on every run.